The loop that fills the weapon buff bag panel uses cryptic local names: wd, wtd and wbd. A reader has to work out from the config keys and casts that these are the weapon config row, its template row (key 246) and the template's first buff row (key 49). That makes a small loop hard to review. I want these locals renamed to say what each one holds. The panel must behave exactly as it does now: same filtering, same slot filling, and the header still set by the last match.

In this loop, each entry in list becomes wd. It looks up a WeaponTempleteConfigData under key 246 using wd.getTemplete(), called wtd. If that is non-null, it looks up a WeaponBuffConfigData under key 49 using wtd.getFirstBuff(), called wbd. Entries with no buff row, or whose getBuffType() does not equal buffType, are skipped. Each survivor fills m_bagList[index] with its id, a quality sprite and the lazy-word hook. It also overwrites m_buffTxt's label and icon, so the last shown weapon decides the header. The loop stops when index reaches m_bagList.Count. The abbreviations carry no meaning beyond their initials, and the nearby comments have to do the explaining.

I'll rename to weaponConfig, templeteConfig and buffConfig. These match how config rows are being named elsewhere in this pass, like growAttriConfig. The template name keeps the existing "Templete" spelling so it lines up with WeaponTempleteConfigData and getTemplete(). I won't pull the lookups into a helper or change how the header is chosen. That would be a behaviour or structure change mixed into a rename, and the comments already document the last-match-wins header as intended.

Every use inside the loop has to change together: the template lookup, the conditional buff lookup, both continue checks, setParam, the quality sprite, hookLazyObjectWithWords, and the two header assignments. The locals are scoped to the loop body, so nothing outside needs touching. A test or quick check should confirm that the same weapons appear in the same slots, the header reflects the last matching buff, and weapons with a missing template or buff row are still skipped.